In the face-match game, the eyes placed on the face do not follow the mouse properly. The iris should look toward the pointer: up when the mouse is above, down when below, and left or right to match. At present it only changes angle, and not in a way that tracks the mouse.

The Eye builder in GameScenes makes a sprite with a Rotator child. The Ball sits at 0.1 above the rotator and carries the Iris. The eye controllers turn the rotator by the mirror of the mouse's angle, so with this layout the iris ends up on the wrong side of the eye. I don't want to change the controller, since other eyes probably use it too. Instead I'll fit the built eye to the controller. I'll turn the eye 180° about y, which undoes the mirroring, and hang the Ball at -0.1 below the rotator, so the controller's angle lines up with the offset. The lids are children of the same eye, so they get turned about y as well. That should be harmless, because a 180° turn about y keeps their up-down layout, but I'll check it.

The old test only checked that the rotator's z angle changed between two mouse positions. The new test should place the mouse at the top, bottom, left and right of the screen. For each, it should assert that the ball's world offset from the rotator points that way by more than 0.09. The existing lid assertions stay as they are.